The sales slip header lookup module still names its enum types, error codes and shared globals (the connection and the company code) through the old definition holders. The neighbouring lookup modules for slips and orders, and newer forms, now use the project's current definition and globals modules. This module needs to follow suit so that the project stays consistent and builds against one set of shared definitions. Reading a slip with its history must behave exactly as before: same fields, same enum values, same return codes and the same company filter.

Today the header structure in FK03Uri types its flag fields through FormDefinitions: GENKAKE_FL, TAX_PROC_FL, KEIJO_FL, TENSO_FL and LOG_FL. The initializer sets the defaults Kake, SeiqSoto and Mi from those enums, and sets LOG_FL through CType(0, ...). The two read functions hold the result of AppGlobals.gcnnMain.ExecuteAdapter in a CommonDefs.Com01Err. They return 15 when it equals Com01Err.Inv and -255 on any other non-zero result. MakeSqlRead filters both UNION ALL branches on AppGlobals.gstrKaiCd, with single quotes doubled. The row mapper casts the raw integers into the FormDefinitions enums without validating them.

The problem is only in the names. The slip and order lookup modules now use FKDef for the enums and Com01Def for Com01Err, and the slip lookup module uses FK01 for gcnnMain and gstrKaiCd. The new production history form uses Com01Def.Com01Err and FKDef.genmLogKbn as well. FormDefinitions, CommonDefs and AppGlobals are probably going away, or at least no longer match the shared definitions. If this module keeps them, it either stops compiling or compares values against a different type from the rest of the project.

I will keep the qualifiers explicit and swap each old holder for its current one: FKDef, Com01Def and FK01. I could also import the modules and write gcnnMain and gstrKaiCd unqualified, as the new production history form does. Explicit names keep this a pure rename, match how SlipLookup reads, and avoid ambiguity if another imported module also exposes a member with the same name. Nothing in the SQL text, the return-code logic or the field order changes.

The risk is in the enum members. The code depends on Kake, SeiqSoto and Mi, on Com01Err.Inv, and on the numeric values behind each member. The row mapper casts integers straight from the database, and LOG_FL is built from 0 and compared to the literal 4 in the SQL. So the members under FKDef and Com01Def must carry the same underlying values as the old ones, and I need to confirm this. If they do not, flags could silently map to different meanings with no compile error. The first check is still CInt(WW_RtnSQL) <> 0, so a success value other than 0 would also matter. The CNTER default of -1 and the invariant date format are left alone.

Beyond this module, any code that reads these structure fields and compares them against FormDefinitions members will need the same change. Assigning across two distinct enum types would probably fail under Option Strict. Callers of GetOneDenpyoWithLog and its list counterpart still need a look. SlipLookup is being made Public alongside this, which suggests these lookups are shared more widely, so it is worth searching for every remaining use of the old holder names.

A test should read a slip that exists only in the live table and one that also has a history row. It should check that LOG_FL comes back as 0 and 4 respectively, and that the flag fields round-trip to the same enum members as before. It should confirm that a missing data number yields 15 with an empty PO_ErrMsg, and that a company code containing a quote still produces a valid filter.